The weaning worksheet form passes its remark-column settings to the shared helpers under the old argument names: role, firstInsertIndex and visibilityDefault. Those names probably no longer match the helpers' parameters, so the form fails to build. The farrowing remarks should still be observations, the weaning remark columns should still start hidden, and every remark column should still land at the same index and in the same column group, with the catch-all column after the previewed ones. Nothing visible to users should change.

Today the form sets up two sets of remark columns. The farrowing remarks go into xColGroupFarrowing with the observation role. The weaning remarks go into columnGroupLastWeaning and are hidden by default. In each case the previewed remark columns are inserted first at firstIndex. The index then moves past them by resultRemarksLoad.Value.Count, and the catch-all column goes after them. Most values are passed by position, but the role, the catch-all's insert index and the default visibility are passed by name. Those names are now the problem: they most likely no longer match the helpers' parameter names.

The fix is to use the new parameter names at the call sites: remarkRole, columnIndex and columnDefaultVisibility. I could instead switch these arguments to positional ones. But several of them are optional and come after other optional parameters, so passing them by position would be fragile and harder to read. Keeping them named also keeps columnGroup where it is. In C#, the order of named arguments after the positional ones makes no difference. Values, indices and groups stay exactly as they are.

Other forms that call these helpers probably still use the old names. I should search the project for role:, firstInsertIndex: and visibilityDefault: and update those calls as well. A successful build is the main check. If a test is written, it should confirm that the weaning remark columns stay hidden by default and that the catch-all column comes right after the previewed columns.